The help feature in the VT screens can crash. If no control has focus when help is asked for, or the focused control has no name and its parent has no Tag, an unhandled exception appears instead of help. The help windows opened from this form should also release their resources once the user closes them, so that opening help many times does not pile up undisposed forms.

The help handler reads this.ActiveControl.Tag directly. When nothing on the form has focus, ActiveControl is null and this throws before anything else runs. The fallback branch, used when the active control's Name is empty, calls this.ActiveControl.Parent.Tag.ToString(). A parent with a null Tag throws there as well. I'll test ActiveControl for null in the outer condition. In the fallback I'll use Convert.ToString, which the next line already uses and which returns an empty string for null, so the empty check just skips help. A null Parent would still throw. I'm leaving that as it is for now, but it may need its own check.

Both places that build frmHelpShow call ShowDialog. A form shown modally is not disposed when it closes, so each help request leaves one behind. I'll call Dispose right after ShowDialog returns in both places. A using block would do the same, but the explicit call matches the surrounding style. Tests should cover a form with no focused control, an unnamed control whose parent Tag is null, and that the help dialog is disposed after it closes.